The inventory test for adding and removing base items leaves the shared game state different from how it found it. It deletes the built-in "Book" item and re-adds it at the end, so the default inventory's contents and order differ for any test that runs afterwards. The test should still prove that removal shifts later items down and renumbers them, using only items it created itself, and should end with the inventory back as it began.

Right now the test adds "Compass", then removes the default "Book" to show that later items shift down and that Compass's Order matches its new index. It then removes Compass and calls AddToBase for Book again. That re-added Book probably lands in the first free slot rather than where it started, so later tests see a reordered inventory. The whole suite shares one game instance, which Start only creates once, so leftovers like this make results depend on test order. The same concern is behind seeding MainDatabase.random and adding a news entry before the tavern news check.

I'll keep the default items untouched and add two items of my own, "Compass" and then "Spyglass". Spyglass goes to index count + 1, and its Order should be count + 1. Removing Compass should then move Spyglass to index count with Order count, keep the list length at 8, and leave items[7] as "Empty". This checks the shifting and renumbering without deleting a real item. Last, I remove Spyglass and assert that the number of non-Empty items equals count again, so the test shows it restored the state it found. This needs count + 1 to be a valid slot, so the default inventory must leave at least two slots free. That seems to hold, but I should check it against the defaults.